The access page's "AccessGroup" list does not get everything it needs from the door information for an access group. The rows for each door carry the door's number, name and sensor type, and a combined "device > door" path. They have no column with the device's name by itself. The panel needs that device name as its own column so it can fill its door list without parsing the combined path.

Today Access_GetDoorInfo_AccessGroup builds a fresh DataTable. Its columns are access_id, door_id and full_path, followed by door_no, door_name and door_sensor_type, and then three empty placeholders: DoorOpenDuration, DoorName and DoorSensorTypeName. The source's DeviceName is used only inside full_path, concatenated as "DeviceName > DoorName". The panel probably expects a device_name column. Splitting full_path on " > " would be fragile if a device or door name contains that sequence. The source row already has DeviceName, so I expose it directly as a string.

I add device_name right after door_sensor_type. Because rows are added positionally with dt.Rows.Add, the new value has to go into the same slot in the argument list. Otherwise the placeholder values shift by one column and the later fields get misaligned. The three trailing string.Empty values stay as they are. The summary comment needs to list the new column.

A test should assert that the returned table contains device_name, and ideally that each row's value matches the device part of full_path. Other panel columns changed alongside this, such as row_num and time_str on the time-set queries, so the panel's other lists are covered by their own checks.